The shared report helper class in Data.Common is named with a typo, "ReortTools", and every caller carries the misspelling. It should be spelled ReportTools everywhere, so the name reads correctly, turns up in searches for "Report", and stops spreading to new call sites.

This service calls two static helpers on the misspelled class. One is MarkYang, which marks a positive result when Property is not -1. The other is UpdatePurpose, which sets the culture purpose and decides whether an application is needed, and its return value becomes _ReturnDTO.State. The only problem is the class name. The behaviour is fine.

I am renaming the class itself to ReportTools rather than adding an alias or a forwarding wrapper. A wrapper would keep both names alive and leave the typo in place. Because this is a plain rename, every reference has to move together or the build breaks. That covers this file, the other service files that call ChangeAgeScope, FlagErrorDanger and the fully-qualified MarkBloodYang, and the DAO calls to the ApplyGroup* methods. The doc comments in Data.Common that mention the old name need the same fix, even though the compiler will not flag them.

The arguments and the out and ref parameters stay exactly as they are, so behaviour does not change. The real check is a clean compile plus a search that finds no remaining "ReortTools". The existing tests for MarkYang and UpdatePurpose paths should pass unchanged.